The data-access library that the mirevik UI depends on now ships under the root namespace jalvoTec instead of mirevikDataAccess. This covers the business objects, the repositories, the workspace and data context, and the OFDA import types. Every UI file still refers to the old namespace, so the application no longer builds against the current library. The UI code needs to point at the new namespace throughout, with no change in behaviour, so that the project compiles and runs against the library as it is now.

In this form's code, the business-object types are reached in two ways. One is a using directive for mirevikDataAccess.BusinessObjects. The other is fully qualified names: the OptionsList BindingList of EMOption, the three GridSortModeController fields for EMPhase, EMOption and EMPart, and the BOMWorkspace field typed as mirevikDataAccess.EMBOMWorkspace. These are the same types the library still provides, but they now live under jalvoTec. Nothing about them has changed except the namespace root, so the old references simply fail to resolve.

One option is to add a namespace alias so the old names keep working. That would hide the rename and leave a misleading name in the code, and it would have to be repeated in every file. I'd rather rewrite the prefix directly. I keep the fully qualified forms fully qualified. They are probably there to avoid clashes with other EMOption or EMPart names in scope, so I leave that intent alone. The form's other usings, such as evneNix.Grid_Template and the GridTemplateControl alias, are unrelated and stay as they are.

The same swap is needed in the other UI files. That includes ctlBOMAssociatedOptionConfig, the ctlBOMParts partial, the SIF/OFDA import code, and any using static on EMPartRepository. Afterwards I'll search for any leftover "mirevikDataAccess" text, including in designer files and possibly in resources. A clean build is the real test. A quick smoke run that loads a BOM and imports an OFDA file would confirm the types bind at runtime, and that serialization still works after the namespace change.